Each UI test class in our game test suite defines its own private helper for clicking a UI path, and they have drifted apart. Some check that the object exists right away, some wait for it to appear, and one also runs a frame after the click. The same is true of the check that looks for a PopPrompt with a given text. A test's outcome can therefore depend on which file it sits in. I want one shared way to click and one shared way to check for a prompt, used by every test, with the copies gone.

In this file the local Click asserts that Program.Find(path) is not null and then calls Program.Execute("click " + path, ref wait), with no waiting on either side. Other test classes differ. The fortification/map tests assert existence the same way but call Host.RunFrame() after the click. The activity and task tests instead wrap the lookup in BootWorld.RunUntil with a "no " + path message, so they tolerate a panel that opens a few frames late. Two of those classes also carry a near-identical loop over UIRoot's children that looks for a PopPrompt whose content label matches a text, called Refused in one and Prompted in the other.

The need is plain duplication with divergent semantics. A test that works because its copy waits could fail if moved next to a copy that doesn't, and the extra frame in one version hides ordering assumptions. BootWorld already holds the shared helpers these tests lean on: RunUntil, Text, EnsureCity and Coin. That makes it the natural home for BootWorld.Click and BootWorld.Prompted. Every call site then changes mechanically from Click(...) to BootWorld.Click(...).

I could keep per-class helpers and just align their bodies. That leaves the same drift risk for the next file, so I'd rather delete them. The open question is which behaviour the shared click takes. Waiting for the path to appear is the most forgiving, and it covers the callers that relied on the RunUntil form. The callers that asserted immediately should only gain from it, since an object already present passes at once. Whether the shared click should also run a frame needs a careful look. In this file GodSoulEatsTheFreeSoulsOfItsSlotAndLocks clicks Btn_Auto and reads AddNum and lbl_Cost straight away with no RunUntil. LockedSoulsAreNotOfferedAndNothingToEatIsRefused likewise checks Children("UIRoot") for the refusal PopPrompt right after clicking Btn_Intensify. Whatever the shared helper does has to keep those synchronous reads valid.

For the prompt check, the activity test currently wraps Refused in BootWorld.RunUntil. At its new call site it calls BootWorld.Prompted directly inside Assert.True, so the shared Prompted has to do the waiting itself rather than be a one-shot scan. I build the error text at the call site with string.Format over MultiLanguageUtil.ConvertLanguage("服务器逻辑错误{0}") and (Msg.ErrorEnum)GameServer.CannotDo, so Prompted stays generic over any text. In the task test file the local Prompted disappears too, and its callers switch to the shared one. The synchronous PopPrompt check in this file can stay as it is, or move to the shared helper if that reads better.

Type in the map tests stays local for now, as do Children and the OpenList/OpenGodSoul helpers here. Those are specific to one class or not duplicated the same way. The static Click in this class goes, and every usage is rewritten. That covers OpenList, OpenGodSoul's selection of the table row by GetGodSoulId, the debris tab, hechengButton, the PopAccess closeBtn, Lockbg and the SelectEatGodSoulPanel mask. Other test files not in this group probably have their own copies and need the same treatment.

No new test is needed for the helpers themselves. The existing UI tests in all touched classes should pass unchanged. The cases that matter most are those with immediate reads after a click, such as AddNum and lbl_Cost. The refused-activity test has to still see its PopPrompt after the RunUntil wrapper is dropped at the call site. The CloseNotice loop should also still close the city's self-opening notice screen.